The parameter-data export leaves Windows Forms objects undisposed: the save file dialog, the export-parameter dialog and the data-info form. Each export holds on to native handles and GDI resources until finalization. Each export should release its dialogs and forms deterministically once it is done with them.

Right now the export routine creates a SaveFileDialog with plain `new` and never disposes it. It shows `formExportParameterData` modally with ShowDialog and then lets it go out of scope. A form shown with ShowDialog is not disposed when it closes, so its handle stays alive. `m_formDataInfo2` is only set to null, and `GC.Collect` plus `GC.WaitForPendingFinalizers` are then used to force cleanup. That leans on finalizers instead of releasing handles directly.

I'll turn the SaveFileDialog into a using declaration so it is disposed on every path out of the block. I'll call `m_formDataInfo2.Dispose()` before clearing the field. I'll dispose `formExportParameterData` just before the return. That dispose covers both the OK and the cancel branches, but not an exception, so a try/finally is worth weighing. I'll leave the GC calls as they are. The import and tree-removal paths have the same pattern and need the same treatment. A test should check that repeated exports, and a cancelled export, do not grow the process handle count.